The Windows Forms part of the EasyLanguage bridge does not build. Other code calls several helpers that have no body here. Among them are the shared control setup step, creating and clearing a control collection, and form setup and teardown. Others cover creating grid rows and cell-click arguments, assigning a counted string, and the form's notification handling. The module's global variables are also missing. Separately, event and buffer slots are read as full native pointers, although these classes lay their fields out in 32-bit slots. The module should compile and link, and it should read those fields correctly.

The event accessors here, such as CheckBox_GetClick, ComboBox_GetSelectedIndexChanged, DateTimePicker_GetValueChanged, DataGridView_GetCellClick and Form_GetResize, reach a handler slot at a fixed byte offset: 92, 100 or 180. Each one then dereferences it as a typed pointer-to-pointer. The OnNotify and Raise functions do the same, and so does the wide-string buffer reallocation through ppBuff. Every other access in this module treats a field as a 32-bit int at a known offset, and the struct definitions for these classes are plain empty structs accessed the same way. A typed pointer read takes the native pointer width. In a 64-bit process that spans into the next field. So I read and write these slots through int*, compare against 0 for the null checks in the getters, and cast to the handler or object type on reading in the Raise and OnNotify functions and when passing the value on in the getters. The CommonDialog getters elsewhere move from IntPtr to Int32 for the same reason. I could instead give the structs real pointer fields, but that would fight the fixed-offset layout the rest of the code depends on.

The other problem is plain missing definitions. Sibling files still call jvk for each control's FinalConstruct. They now call Control_Construct and Control_FinalRelease instead of jvj and jvl, but jvk remains. It only needs to forward to lnd, as DataGridViewRow_FinalConstruct already does. The creators jws, kgh and khl follow the existing ELRuntime.Create pattern with a 36-byte size and the matching construct, final-construct and release functions. kbn forwards Form's final construct to ContainerControl_FinalConstruct, and Form_OnNotify turns notification code 5 into Form_RaiseResize. The globals are declared at the end of the module so the references to them resolve. These are the class id, the heap offset, the facet list and the resource string pointers.

Some of these have edge cases. jwv walks the begin/end pair that the pointer at +32 points to and releases each element with lmi. It then sets end back to begin so the vector is empty but keeps its storage, and it does nothing if no vector was allocated. kbq disposes the managed form only when the handle at +28 is nonzero, and it goes through Invoke so Dispose runs on the form's own thread. form1_Initialize copies the ARGB value at +28 of the Color objects at +164 and +168 into BackColor and ForeColor. kec raises the cell-click event only if a handler is set at +100, builds the arguments from the managed grid's current row and column, and releases them afterwards. kgm frees the old text with llz before it allocates lstrlenA plus one and copies.

isw needs the most care. It assigns a counted string into the small-buffer string layout, with the data pointer or inline buffer at the start, the size at +16 and the capacity at +20. It frees the heap buffer when capacity is 16 or more, resets capacity to 15, and allocates only when the count is 16 or more. Because the old buffer goes away first, _Ptr might point into that same buffer, so I copy the source bytes into a managed array before touching anything. I always write the terminating zero and set the size.

Some things still need a look. Callers such as lpb, lrh, lrx, lss and lsl take the typed pointer-to-pointer, and I should confirm they also write only 32 bits. The llu post with code 5 also needs checking against Form_OnNotify's expectation.

A test should pin down a few behaviours. An event getter creates its handler once and returns the same object on a second call. Raising or notifying with no handler does nothing. isw should work at 15 and 16 characters and when assigning a string from its own buffer. Clearing a collection should release every element and leave it empty. A form's colours should come through to the managed form.